The four-channel logger add-in can't start on mono. When the data source initialises, it builds its "ThermaData® Logger 4 Channel - Defaults" options page, which is a WPF control. On mono, WPF isn't available, so the assemblies it needs can't be found and initialisation fails. The whole add-in is lost, including logger detection and every job on the logger. The add-in should start and work normally where WPF is missing, with only that Defaults page left out. On Windows, the page should still appear as it does today.

Right now, InitialiseDataSource creates an OptionsDefaults straight from theHost, stores it in a field typed as System.Windows.Controls.UserControl, wraps it in an OptionsPage with a 1000×800 minimum size, and adds that to optionPage. All of this happens before the final DeviceChange call with 0x8000, which is what tells the add-in it has fully started. On mono, the WPF types can't resolve. Because the field's own type is WPF, even loading the class risks a load failure. The method that names OptionsDefaults can fail when the JIT compiles it, before any try block could run.

I plan to move the page creation into its own small method and mark it NoInlining. That way, the WPF references are only resolved when that method is compiled, which happens when it is first called. I'll call it from InitialiseDataSource inside a try that catches only FileNotFoundException and TypeLoadException, since those are the failures a missing assembly or type should produce. On failure, startup continues and still reaches DeviceChange. I'll retype defaultOptions to IDisposable so the class itself no longer depends on WPF. I still need to check each place that uses defaultOptions and confirm IDisposable is enough for them, probably only for disposing. If any use needs the control, it will need a cast. I'm not wrapping the whole initialisation in a catch-all, because that would hide real faults. The narrow filter only swallows the missing-WPF case.

The host's options form on mono should get matching protection when it hosts a legacy add-in's WPF pages, so that one add-in's failure doesn't break the form. A test should start the add-in against a simulated four-channel logger and check two things: the logger is detected at start, and the ConnectedLoggers list empties on removal and refills on reattach. Together these prove that initialisation reaches its final start signal.